When the player taps a tree or rock without an axe or pickaxe, the shortage-tool caution dialog is told which tool is missing by a hard-coded item number. If the item list is reordered or renumbered, the dialog names or shows the wrong tool. The dialog should always name the tool that is actually missing.

In TouchController, the branch that runs when PlayerController.GetItemCount(ItemList.AX) is below 1 builds the "ItemId" entry for CautionDialog.CautionType.SHORTAGE_TOOL with the literal 36. The pickaxe branch does the same with 37. The check itself already uses the ItemList enum, so the count test and the dialog payload can drift apart. Other work is building popups from the item list's order, which makes reordering the list more likely and these magic numbers riskier.

The narrowest fix is to cast the same enum member the branch tests, (int)ItemList.AX and (int)ItemList.PICKAX. That way the id always matches the checked tool. I'm not adding a lookup by name because the enum's integer value is probably what CautionDialog expects for "ItemId". I still need to confirm that the enum values line up with the ids the dialog resolves. A test should assert that each shortage dialog receives the enum's value for the tool that is missing.